Copying a software template currently has no common path: callers building a copy of a TemplateSoftware have no single way to get one of the source's actual class. Checking whether an owner may access a linked item is likewise not centralized. Both are wanted so callers get consistent copies and a consistent ownership rule.

Today the file only holds helpers like LinkedHelpers, so code that needs a copy of a TemplateSoftware must know the concrete subclass and call its copy constructor directly, taking the session, the source and the ITransferInfo. I want one static helper that builds the copy through the source's own runtime type, using Activator.CreateInstance with public and non-public instance binding. That matters because those copy constructors may not be public. Reflection avoids a switch over every subclass, which a virtual clone method would also avoid, but that would need edits in every subclass. The catch is that each subclass must really have a (Session, source type, ITransferInfo) constructor. If one lacks it, CreateInstance throws at runtime, and it is worth checking that every subclass has one.

The ownership rule needs a non-null owner. A plain item is accepted; an ILinked item is accepted only if its OwnerDefinitionId equals the owner's DefinitionId. Tests should pin down three things. The copy must have the source's subclass type. A null owner must return false. A linked item with a different definition must be rejected, while a non-linked item is accepted.